The opportunity data-access class does not build. Its sales process, sales stage, delete, default-entry and partner-link methods call members under names that the surrounding classes (MxKey object names, SalesProcess, Opportunity, SalesProcessStage, AbEntryAccess and the access base class) do not provide. Every call should use the member that actually does the job, so the class compiles again and behaves as its comments describe. Key type checks, audit entries and the partner-only scope of the partner list must stay as they are, because callers depend on them.

Right now the class will not compile, because many of its calls name members the project does not have. Key checks go through MxObject.SalesProcessStage, MxObject.Opportunity and MxObject.User. Row keys are filled through InitPrimaryKeyFields and WriteToDbForPrimaryKeyOnly. Stage and opportunity objects are loaded through ReadFromDb, field changes are recorded through Audit, and partner links go through AbEntryAccess.AddPartnerLink and AbEntryAccess.ReadPartnerList. The cause is simple: each call has to be pointed at the member that really does that job.

Most of the work is a name-for-name mapping. Stage keys are checked against MxObjectIdValue.SALES_PROCESS_STAGE and user keys against User.KEY_OBJECT_NAME_USER. Opportunity keys are checked against Opportunity.KeyName. That same name is what the key builder near the end of the class assigns to oppKey.ObjectName, so a key the class builds still passes its own check. SalesProcess.PopulatePhysicalDataObjectWithKeys replaces InitPrimaryKeyFields, and ReconstructMainKey fills m_opportunity from either the Opportunity object or the key string. SalesProcessStage.PopulateByPhysicalDataObject and Opportunity.GetOpportunity load rows, and Opportunity.UpdateBuffer records field changes. For link calls I follow what the competitor code already does. It uses AbEntryAccess.CreateLink, LogChangedContact and GetStringValue, and GetLoggedInUserKey supplies the owner user id.

The partner list needs a real decision rather than a rename. I could look for some AbEntryAccess method that accepts OpportunityPartnerLinkFlag. The sibling code suggests a cleaner route: the competitor list already goes through ReadPartnerEntries with link type 8, and partner links are type 20. So ReadPartnerList should call ReadPartnerEntries(sParentKey, 20, ref arrDescriptions), the same way ReadFullPartnerList reads partners. That keeps the list limited to this opportunity's partner links and avoids a second route for the same data. I still need to confirm that ReadPartnerEntries fills arrDescriptions the way the old call did.

Ordering has to stay exactly as the comments promise. Each key type check must throw MxKeyTypeException before any table is touched. In the delete path the row is selected, both security checks run, and only then is the event written, with the delete coming after that. AddPartnerLink must write its audit entry only when CreateLink returns true. The UpdateBuffer calls must keep their argument order: new stage description first, previous stage second, matching UpdateSalesStage. The process-name change also records the new name first and the old name second. The Definition type filter on the sales process select stays, so an opportunity's private copy still cannot be assigned. The m_opportunity.Clear() calls before each rebuilt key stay too.

Beyond this class, the other files need the same treatment so that the whole data layer compiles. The competitor partial uses the same link and event helpers. AbEntryAccess's own partner-link overloads forward to CreateLink and DeleteLink. Members the class calls but nothing defines yet, such as the COM object-name constants, probably have to be supplied in a separate partial. I still need to check that ReconstructMainKey exists in both the instance form and the static key-string form that the delete method uses.

Tests should pin these points down. A stage key of the wrong type throws before anything is changed. A missing opportunity on delete produces no event. ReadPartnerList returns only type-20 links and never type-8 competitors. AddPartnerLink writes an audit entry only on success. A stage change records the assigned stage first and the previous stage second. The key-building method should produce a key that the opportunity key check accepts.